Accented text built from a base letter followed by a combining mark (for example "e" plus U+0301) lays out as two separate glyphs. The accent lands beside its letter instead of over it. Combining marks should draw over the letter before them, so that decomposed Unicode text looks right.

This class wraps a single letter, `_letter`, with an optional path. It exposes `HasPath` and `Draw`, and nothing in it tells layout whether the character is a combining mark. The new `GlyphBase` interface, which the fonts hand out, now requires an `IsCombining` property alongside `HasPath` and `Draw`, so this glyph has to provide it. The straightforward answer is to ask `char.GetUnicodeCategory` for the letter. I treat `NonSpacingMark`, `SpacingCombiningMark` and `EnclosingMark` as combining, which is the full Unicode "M" class. That is more robust than hard-coding the U+0300 range, which would miss marks from other scripts.

One edge case: a single `char` cannot classify a mark outside the BMP. Surrogate halves come back as `Surrogate`, so such marks are simply not treated as combining. The layout code that reads `IsCombining` still needs to place the mark over the previous glyph without advancing. The other glyph implementations need checking to confirm they answer the same way. A test should check that U+0301 is reported as combining while 'e' and a space are not, and that a letter plus an accent advances only by the letter's width.